Buying the new player's bag should give both of its boosters, EXPx2 and ZETCOASTER, along with its coins, without charging coins for either booster. Today a purchase that grants more than one item can charge coin for the later items as if bought separately.

In the local net module, OutGameManager.isShopItem marks a purchase's item requests as already paid. Two places clear it too early. BuyAbility reads the flag and clears it at once. NetReqWindow.OnBuyBoosterItem clears it when a booster reply is handled. So the first item of a bundle is free, and any item processed after that point probably sees the flag as false and is charged its coin cost. A payment sends all its requests with the flag set, and they are answered together in one batch. The right moment to clear the flag is once, after that batch has been processed, not per item. So I drop both per-item clears and reset the flag after the request loop, before saving. I also update the BuyBoosterItem summary so it no longer says the reply handler clears the flag.

For the test, I extend the shop test. It shows GiftBoxNewplayerWindow, lets the payment succeed, sends Buy, and runs a few frames. The coin total should be the existing 100 plus the bag's 18888 and 3000, which means neither booster was charged. Each booster count should be 1.